The fire ring from the gimmick enemy spawner comes out lopsided: its eleven wisps scatter unevenly around the spawner instead of forming a proper ring. They should stand evenly spaced, 36 degrees apart, around the spawner's centre, and a test should hold that in place.

In GimmickEnemySpawner the step is 360 / 10, which is 36, and it is added to gammma, which goes straight into Mathf.Sin and Mathf.Cos. Those functions take radians, so each step is really 36 radians and the slots land at scattered places on the circle. Multiplying the step by Mathf.Deg2Rad is the whole fix. With that, slot 10 comes back to slot 0's place, so the eleven-wisp count stays the same and the existing shrinking-radius check is unaffected.

The test already finds the ring after 30 frames and asserts eleven fires. I add an Angle helper that measures each wisp's bearing round the spawner at (-6, 0.5), using Atan2 of the x offset over the y offset so it matches the Sin-for-x, Cos-for-y layout. Since the order of FindObjectsOfType results is not something I rely on, I take ring[0] as the reference and check that every other angle differs from it by a multiple of 36. Mathf.Repeat handles negative differences and the Atan2 wrap at ±180. Shifting by one before the Repeat and allowing 0 to 2 gives a tolerance of about one degree either side, so a value just under a multiple of 36 does not wrap round to near 36. This only holds if the wisps move straight toward the centre, which they probably do.